The handler that fetches an employee course by its link logs under the category of the session-by-link handler. Its log entries show up under the wrong class name, which makes tracing course-link lookups confusing. Its logger should carry its own handler's category.

GetEmployeeCourseByLinkCommandHandler declares its _logger field and its constructor parameter as ILogger<GetEmployeeCourseSessionByLinkCommandHandler>. That is probably a copy-paste slip from the session handler. It still compiles and resolves through DI, because the generic ILogger<T> works for any T. The catch is that every message this handler writes is filed under the session handler's category. Anyone filtering or searching logs for course-link lookups will miss them or mix them up with session lookups.

The fix is to change the type argument to GetEmployeeCourseByLinkCommandHandler in both the field and the constructor. The two must match or the assignment fails. I could inject a non-generic logger or an ILoggerFactory instead, but that would depart from the ILogger<T> pattern for no gain. Nothing else needs to change. A test can resolve the handler from the container and check that the injected logger's category name is this handler's full type name.